Resolving a stuck receipt fails when there is nowhere left to reprint it. For example, the till's only printer is switched off and the shop has no other. In that case the resolve ends up throwing a "changed" conflict, or it leaves the receipt marked Pending even though no new job exists. The wanted outcome is that the resolve clears the stuck job and marks it superseded, and the receipt keeps the state the resolve decided on (Confirmed in this case). Otherwise the receipt stays stuck with no way to recover it.

Inside the transaction in ReceiptRecovery, when there are no replacements, the jobless reconcile path first supersedes the receiving phone's original non-Completed job with an ExecuteUpdate, and it throws the row count away. The general sweep then supersedes every job for the issuance that is still live and compares that count with superseded.Count. The rows killed a moment earlier are no longer live, so the sweep never counts them. The check swept != superseded.Count then fails and Changed() is thrown, and a legitimate resolve looks like a concurrent modification.

I'll keep the count from the early clear and add it to the sweep's result, so the comparison covers every job the resolve actually retired. I prefer this to loosening or skipping the check for the jobless case. The check is what catches a partial replacement or a job appearing under us, and it should still hold here. I'll also reword the comment above the sweep so it says the already-cleared rows count together with the swept ones. In the jobless cancel path the count stays zero unless something else sets it there. That path probably needs a look to confirm its own clearing matches superseded.

The second problem is that the issuance is unconditionally set to Pending with a fresh DeliveryUpdatedAt. With no replacement jobs nothing will ever move it out of Pending, and this overwrites the state the earlier conditional update chose. I'll only mark it Pending when replacements.Count > 0. A test should pair a till, sell a receipt that gets stuck, and deactivate the till's only printer. Resolving with the expected generation should then return deliveryState Confirmed and exactly one job, and that job should be flagged superseded.